The firm number and branch code from the shared common object are wrapped in a string conversion in some places and used directly in others. Every query and bulk insert should use them the same direct way, so null and quoting behaviour is predictable everywhere.

In this method, `lcFirmnumber` and `lcBranchcode` are built by running `loLdcommon.gcFirmnumber` and `gcBranchcode` through `Convert.ToString` before doubling single quotes. Elsewhere the same values go through the same wrapper: the array-bound inserts, and the `branchcode` parameter. Yet the `firmnumber` parameter beside it passes `gcFirmnumber` straight through. These fields are probably declared as strings, which would make the wrapper a no-op. I still need to check the declarations. If either field is typed as object, `Convert.ToString` turns null into an empty string, so the `?? DBNull.Value` fallback and the `?.` before `Replace` would never act on a null.

I am dropping the wrapper at every call site rather than adding it to the one direct use, because direct use is already the pattern there and it keeps a null as null. Any other uses of these two fields also need a look. Tests should pin down three things. A null branch code binds as `DBNull`. An apostrophe in the firm number or branch code is still doubled. Each repeated firm-number array has one entry per row, and every entry equals the firm number.